The attack item selection panel and its table still carry the VIP-purchase stock refresh and a per-item select helper that the game no longer wants. They clutter both classes and keep a table lookup alive only for them. Selecting, cancelling and showing counts should keep working.

Today `AttackItemSelect.SelectItem` finds the `AttackSelect` for an id and marks it with `ItemTable.HasItem(id)`. `UpdateVip` walks `_items` and rewrites each `count.text` from `_inventory.GetCount`. On the table side, `AddAttackItem` calls `_inventory.UpdateInventoryCount()` and then `Refresh()`, and `HasItem` only checks `_selected`. All of this exists for the VIP flow or for selecting from outside. The selection state is probably already driven through `AddItem`, the removal path and `Refresh`, so these entry points duplicate it. I am deleting them as a group rather than keeping `HasItem` for a single caller, because `SelectItem` is its only consumer here.

I still need to check callers elsewhere, such as a VIP purchase handler, and remove or reroute those calls, or the project will not build. `_inventory.UpdateInventoryCount` may be left with no callers, and that is worth checking. `CancenlSelect`, `Find` and `Hide` stay as they are. A test should confirm that adding and removing an item still updates the selected state and the displayed counts.